In the quarterstaff weapon class, the two places that set the fury animation number for a crystal explosion store the configured value in a local with a meaningless name. It should have a name that says what it holds, so readers don't have to trace the lookup.

Two branches handle the case where `canCrystalExplosion` is true. Both read the "staffCrystalExplosionFuryNum" constant from `KeywordDatabase.GetConstValue` into a local called `constValue2`. They then pass that local to `Networkowner.SetAnimationInt` with `AnimHashContainer.Instance.FuryNumHash`. The name tells a reader nothing. The "2" suffix also suggests a sibling `constValue` nearby, which makes the two blocks harder to scan. I'll rename the local in both places to `crystalExplosionFuryNum`, which matches the key it comes from.

I could pull the lookup and the animation call into a shared helper, since the two blocks are identical. But that changes structure, and the task is only about readability, so I'll keep the scope to the rename. The local is block-scoped in each branch. I still need to check that no other variable in those enclosing scopes already uses the new name, or the compiler will report a conflict. Behaviour stays the same: same key, same hash, same value. The existing build and any animation tests are enough to confirm that.